In the raw HID encoder code, the names used for the two rotation directions read backwards. A reply to direction byte 0x00 is held in a variable called `cw`, and the 0x01 reply in `ccw`. The write path does the same: the keycode read with `false` is labelled clockwise. The VIA/Vial convention is probably that direction 1 means clockwise. Anyone reading or changing this code will be misled about which slot holds which direction. The names should match what the bytes mean. What goes over the wire and what is stored must not change.

The encoder handling does three jobs. When the encoder count is unknown, it probes up to `probeEnc` ids (6) on layer 0. For each id it sends 0x14 requests with direction bytes 0x00 and 0x01, and it stops at the first reply that is missing, shorter than 6 bytes, or missing the 0x14 echo. It then reads every layer and encoder into `encoderMap`, putting the 0x00 reply in index 0 and the 0x01 reply in index 1. Finally, the write path sends `GetEncoderKeycode(layer, ei, false)` with direction 0x00 and the `true` value with 0x01. Vial uses the 0xFE 0x04 form and VIA uses 0x15. In all three places the 0x00 value sits in a local called `cw` and the 0x01 value in `ccw`.

That labelling is probably inverted. The direction argument in the QMK/VIA encoder commands behaves like a "clockwise" flag, so 0x00 means counter-clockwise and 0x01 means clockwise. The boolean passed to `GetEncoderKeycode` very likely means the same thing, and the existing comment ties `false` to 0x00 and `true` to 0x01. So the bytes, the indices and the boolean all agree with one another. Only the local names contradict them. This is a naming defect, not a wire-level bug, and the fix should leave the behaviour exactly as it is.

I will swap the names instead of the data. Another option the code seems to offer is to swap the direction bytes or the `encoderMap` indices so that they fit the current names. That would send keycodes to the wrong direction on real boards. It would also flip index 0 and index 1 for whatever reads `encoderMap`, and it would break the round trip between reading and writing. Renaming keeps every request byte, every index and every length and echo check the same. In the probe and read blocks, the 0x00 send goes into `ccw` and the 0x01 send into `cw`. The null and length checks name both variables, so reordering them there does not change their meaning. The stored values stay the 0x00 reply in slot 0 and the 0x01 reply in slot 1.

In the write path, `ccw` becomes the `false` value and is sent with 0x00, and `cw` becomes the `true` value and is sent with 0x01. That is the same data in the same frames. The failure rules stay as they are. Vial fails only on a null reply. VIA also needs a non-empty reply that starts with 0x15. The error messages and the `ops` count do not change.

Because nothing outside these locals is renamed, I should check that no other code depends on these names. They are block-scoped, so that is very likely fine. The one related thing worth a look is whatever documents or labels `encoderMap` index 0 and index 1, or the boolean on `GetEncoderKeycode`. If any of those also calls index 0 "clockwise", it has the same confusion. I will leave it unchanged here and only note it.

A test should pin down that nothing observable has changed. Using a fake session that records requests, the probe and the read should send 0x14 frames with 0x00 first and then 0x01. The reply to 0x00 should end up in `encoderMap[ly][eid][0]`, and the reply to 0x01 in index 1. The big-endian decoding from bytes 4 and 5 should also be covered. For writing, the `false` keycode should go out with 0x00 and the `true` keycode with 0x01, in both the Vial and the VIA frame layouts. A read-then-write round trip should give back the same frames.